The adapter information our system API returns shows wrong dotted-quad strings for many addresses. Any value whose leading hex byte is 0x80 or higher comes out garbled, typically as 255.255.255.255 or similar, instead of the real address. This hits common subnet masks like 255.255.255.0 and many ordinary IPs, gateways, DNS and WINS servers. Every address field (IP, subnet mask, gateway, primary and alternate DNS, primary and alternate WINS) should turn into the correct four-octet string for every 32-bit value, because callers display and act on these strings.

Each address field on the adapter record (IPAddr, SubnetMask, Gateway, DNSAddr, DNSAltAddr, WINSAddr, WINSAltAddr) goes through the same conversion. The value is cast to long, written as a hex string with Convert.ToString(..., 16), left-padded to 8 characters with '0', and then sliced two characters at a time. Each slice is parsed back as a base-16 integer and stored in tmpArray, and the array is joined with dots. The idea is to read the 32-bit value as eight hex digits, one byte per pair.

The cast to long breaks this. These fields are probably signed 32-bit ints. That fits the symptom, and Convert.ToString has a base-16 overload for int but none for uint. When the top bit is set, the int is negative, and widening to long sign-extends it. The hex string then has sixteen digits, starting with "ffffffff". PadLeft(8, '0') only pads and never trims, so Substring(i * 2, 2) reads the sign-extension bytes instead of the real ones. Each pair parses as 255, so the caller gets 255.255.255.255 or similar. Values with the top bit clear give eight or fewer digits and come out correctly, which is why the bug only shows for some addresses.

The fix I want is to drop the cast and call the int overload directly. For an int, Convert.ToString(value, 16) writes negative numbers as their two's-complement bit pattern, so the output is never longer than eight hex digits. The existing PadLeft and pair slicing then work unchanged. I considered keeping the cast and masking with 0xFFFFFFFF, or taking the last eight characters of the long's hex string. Both just undo the sign extension the cast adds, so removing the cast is simpler. Going through the address bytes directly would avoid strings altogether, but it is a bigger rewrite than the bug needs, and the byte-order convention these strings already follow has to stay exactly as it is.

The same line appears seven times, once per field, and all seven have the same flaw. All of them need the same change, or the masks and DNS servers stay broken while IPs get fixed. I still need to confirm that every one of these fields really is an int on the info structure. If any is a uint or long, removing the cast would still leave the long overload picked, so each declaration needs a look.

For edge cases: zero produces "0", which pads to "00000000" and gives 0.0.0.0, though each block probably sits behind a guard I should check. The most negative int and -1 both yield exactly eight hex digits, so slicing stays in range. Convert.ToInt32 on a two-character hex pair always lands in 0..255, so each octet is fine. I am not changing which end of the value counts as the first octet, only fixing the width of the hex string.

A test should feed the conversion a value with the high bit set, such as the int whose bit pattern is 0xFFFFFF00, and expect the four octets taken from those eight hex digits in order, 255.255.255.0. It should also check a value with the high bit clear to show that path is unchanged, plus zero and all-ones. Ideally each of the seven fields is checked so none is missed.